In the cash shop, after a one-hero summon the player can press "one more" to buy another hero while the result window stays open. That second opening hides the close button, and it never comes back, so the window can't be closed and the back key stays locked. The close button should show again each time a result's effect finishes, whether the window is new or kept open for "one more", and the same should hold for the hero menu's result window. Otherwise the player gets stuck on the summon screen.

Today ResultEffect sits on the result window itself (GetActionResultView). In the cash shop it is held on the two template results, and in the hero menu it is added to the window. On OnEnable it waits 1.5 seconds, which covers the window's half second before the stone plus the stone's clip, and then sends EndEffect. That only fires when the window object is enabled. With "one more", the window stays active: OneMoreBuyClose hides the stone and IEnumerator_Open shows it again. The window's OnEnable never runs a second time, so the close button hidden for the new purchase is never shown again.

The thing that really reappears on each opening is the stone, so I am moving the timer onto it. The HeroStone_normal and HeroStone_special prefabs get ResultEffect registered next to HeroStone. The hero menu adds it to Obj_HeroStone, and the cash shop template no longer holds it. Measured from the stone's own enabling, the wait is just the stone's clip, 1 second. SendMessage only reaches components on the same object, and the stone is not the window. So the end event calls EndEffect on the GetActionResultView found with GetComponentInParent. That should work for instanced stones, provided they are parented under the window, which I should confirm.

The shop test should run "one more" from the second result. It should check that a third CGS_BUY_HERO_REQ goes out for shop index 1, that the new hero key appears, that the gold drops by another 1000, and that the close button is hidden while the back button is locked. It should also check that the close button comes back within the wait. Because of the extra purchase, the final gold after the gacha box becomes 2500. The hero list registration also needs Hero1006 for that third summon.